The Check routine that compares pass-control events with AIVA hours rows has a parameter called Worker, but that parameter is the BackgroundWorker used for progress and cancellation. This module is full of "worker" in the employee sense: the result has a WorkerName column and rows are keyed by workid. A reader can easily take Worker to mean an employee, or an employee filter. I want the parameter renamed so it clearly means the running background job. Behaviour must stay the same: progress reporting, cancellation and the optional Nothing case all work as before.

Check takes a BackgroundWorker as its fifth parameter, currently named Worker. It uses it in two ways. Inside both loops it checks Worker IsNot Nothing AndAlso Worker.CancellationPending and returns Nothing if so. After each row it calls Worker?.ReportProgress with a percentage and a message key. The pass loop uses "CHECK_CONTROL_DATA" and the AIVA row loop uses "CHECK_AIVA_DATA". Everything else is domain logic: it reads sys_event_log and proj_valandos, matches passes to rows, and fills Result with columns like WorkerName.

The problem is naming, not behaviour. In this code "worker" already means the person whose hours are recorded. The doc comment names the WorkerName column, and the AIVA query selects workid and orders by it. A parameter named Worker of type BackgroundWorker collides with that meaning. When I read Worker.CancellationPending next to code that builds WorkerName cells, I have to stop and check which worker is meant. I'll rename the parameter to Running, so each use reads as "the running job is cancelled" or "the running job reports progress".

I could use BackgroundWorker or Job as the name instead. BackgroundWorker repeats the type name and still contains "Worker". Job is vague. Running reads naturally in both the guard and the null-conditional call, and it says nothing about employees. I'll keep the type as BackgroundWorker and keep the parameter position the same, so positional callers need no change. I don't want to add any abstraction over progress here, because that would change the signature for no benefit.

The rename must not change semantics. Running can still be Nothing: the IsNot Nothing guard and the ?. operator stay exactly as they are, so calling Check without a background job still works. The cancellation check still happens at the top of each iteration, before any work on the current row. The progress formula CInt((i + 1) * 100 / Count) is untouched and still runs only inside the loops, so an empty table still never divides by zero. What else has to change? VB allows named arguments, so I need to search the project for any caller passing Worker:=. Those would stop compiling and must become Running:=. Comments or docs elsewhere that describe the parameter by its old name probably need updating too.

A test should show the behaviour is unchanged. Call Check with Nothing for the background job and confirm it returns a populated table. With a BackgroundWorker that reports progress, confirm the messages carry the two keys and that the last value in each phase reaches 100. With cancellation requested before the call, confirm the result is Nothing. These cases cover every place the parameter is touched.